In the contract lookup screen, double-clicking a row of the result grid after searching by contract number does not reliably bring that contract back into the contracts form. Under Mono, closing the lookup reloads the grid, and another contract can end up selected. The contract the user double-clicked should be the one that loads.

Today dataGridView1_DoubleClick_1 in the lookup form only calls Close(). It relies on Global.idContrato having already been set as the current row changed, which is probably the job of the CellEnter handler. Under Mono, closing validates the search fields and reloads the grid. CellEnter can then fire again on a different row and overwrite Global.idContrato before the contracts form reads it. So the value the caller sees is not the row the user double-clicked.

My fix is to read the id from CurrentRow.Cells[0] before calling Close(), and to write it to Global.idContrato after Close() returns. That way the reload triggered during closing cannot clobber it. I am not trying to stop the revalidation or the reload, because that behaviour comes from Mono. If CurrentRow is null, I keep the existing Global.idContrato.

The test opens FrmContratos and hooks the lookup with Tela.AoAbrir. It picks the contract-number radio, types "2" and validates. It clicks btnLocalizar, and the hook then selects the first row and raises OnDoubleClick through reflection; after that the test asserts that txtId shows "2".